The check for whether a guild can join dominion mode currently means "the guild has already picked a land", not "the join period is open". Screens that rely on it therefore misbehave: the guild rankings tab is not refused with the remaining time, and a land may not show "-" for a guild's rank before it has chosen. Joining should follow the join period.

Today IsJoinGuildDominionMode returns true when Account.HasGuild() holds and Guild.SelectedCurLandNumber is not DOMINION_MODE_LAND_NONE. IsCanPlayGuildDominionMode builds on it and adds the play window. So "joining" has ended up meaning "has already joined". Callers that ask whether joining is open, probably the guild rankings tab and the land rank display, get the wrong answer, at least before the guild has chosen a land. I'll make IsJoinGuildDominionMode test serverTime against dominionModeJoinStartDate and dominionModeJoinEndDate with the existing Within helper. That makes its body the same as IsAccountTimeDominionMode, but I keep the name because callers use it.

IsCanPlayGuildDominionMode must not change meaning. Instead of calling the reworked join check, it gets the guild and chosen-land conditions inline, followed by the play window. I still need to check every caller of IsJoinGuildDominionMode in case one depended on the old "land chosen" meaning. The test should pin two things. On dominion day, opening the guild rankings tab brings up the "Dominion mode account time" message with the time left. Before the guild picks a land, land 4 shows "-" as its rank, and after the raid land 3 shows the real rank.